Several places across the server code carry casts that do nothing: an explicit `Dictionary<string, object>` cast on a value that is already usable as a read-only dictionary, `(object)` and `as object` casts on values that are already `object`, and a `(long)` cast on an argument that needs none. They add noise, trigger redundant-cast analyzer warnings and obscure intent. The wanted outcome is the same behaviour with these casts gone.

In `FieldRefLookup`, the result of `GetSimpleDataFieldsAndDisplayFields()` is cast to `Dictionary<string, object>` and then assigned to an `IReadOnlyDictionary<string, object>`. The downcast only adds a runtime check. If the method ever returned another implementation, it would throw. I think the method's return type already fits the variable, so I drop the cast and assign directly. That removes a possible invalid-cast failure without changing any lookup. Before relying on this, I still need to confirm the declared return type so the assignment compiles. Likewise, `(object)f.Value` in the `ToDictionary` projection for record fields is probably redundant because `Value` looks to be typed as `object` already. I'll check that, because if `Value` were a value type the inferred dictionary type would change and the assignment would not compile.

The same cleanup goes elsewhere. I remove `as object` on `kvp.Value` in `F2ScriptFieldData.ModifiedFields`, `(object)` on the record indexer in the task-document sources, and `(long)caseNodeId` in the meeting-participant access check. In each case the cast matches the existing type or a type the value already converts to implicitly. Tests only need to confirm that field lookups, modified-field tracking and the access filtering give the same results as before.